The file-record delete routine in the Access data layer is hard to follow because its local variables have meaningless names. Two objects called temp1 and temp2 hold, respectively, the saved file path looked up for the record and the result of checking whether any other record still points at that path. The SQL string for the delete is named as if it were an insert. Anyone reviewing the logic that decides whether to remove the physical file has to trace each variable back to its query. Rename these locals so the code reads for what it does, with behaviour left exactly as it is.

The method first runs cmd1 through ExecuteScalar to fetch the SavedName for the given File_ID and stores it in temp1. It throws an ApplicationException if that is null. Next it reads the FileType through tblFile and deletes the row using a command string held in strIns. It then runs cmd2 to check whether any remaining row references the same SavedName, and stores that in temp2. Only when temp2 is null, the type is "File", and the path exists on disk does it clear the read-only attribute and delete the file. The logic is sound, but the names hide it, and strIns is actively misleading because the statement is a DELETE.

I'll rename temp1 to oSavedName, temp2 to oOtherFileID and strIns to strDel. The "o" prefix marks that these are still object results from ExecuteScalar rather than typed values. I am deliberately not converting them to string or int here. Converting would change when ToString is called and how a DBNull result compares against null. That is a behavioural question, not a readability one, so it belongs in a separate change if anyone wants it. The null checks, the fileType comparison, the SetAttributes/Delete pair and the connection handling all stay as they are.

The edge cases are identical by construction: an unknown File_ID still throws before anything is deleted, and a SavedName shared by another record still leaves the file in place. Every use of the old names has to be updated, including the cmd2 parameter value and all four ToString calls. All of these names are method locals, so nothing outside the method should need to change. Existing tests for delete-with-shared-file and delete-of-unknown-ID should pass unchanged. If such tests don't exist, they are worth adding to pin down this behaviour.